The IFC proxy wrappers in Autodesk.Revit.Proxy.DB.IFC still call native helpers through names that no longer match the renamed Module1 entry points: the host-application accessor, its deferred deleter, the finalizer-thread check, and the per-type destructors. This wrapper's dispose path needs to use the current names so the owned native object is still destroyed or deferred correctly.

Today the dispose logic for HostObjectSubcomponentInfo takes one of three paths. When disposing, it runs HostObjectSubcomponentInfoDestructor and deletes 176 bytes. Otherwise, if GetHostApplication is non-null, it hands m_pOwnedObject to DeferDeleteHostObjectSubcomponentInfo through GetApplicationDeferredDeleter. Otherwise, if MayDestroyOnFinalizerThread allows it, it destroys the object directly after a null check. The Module1 helpers are being renamed to GetRevitApplication, GetDeferredDeleter and CanDestroyOnFinalizerThread, and this type's destructor becomes SubcomponentInfoDestructor. Until the call sites follow, this wrapper points at the old names.

I keep the structure as it is: the same branch order, the same null guard, the 176-byte delete size, and the unchanged DeferDeleteHostObjectSubcomponentInfo name. Only the identifiers change. I don't add a compatibility shim on the old names, because every sibling IFC wrapper is moving in lockstep with the same pattern. Those include RoofComponents, IFCAPITmpTrfSetter, IFCAPIProductWrapper, IFCRange, IFCTransaction and others. A test should confirm that an explicit Dispose still runs the destructor, and that finalization with an application present defers the delete rather than freeing inline.